Our hand-built Phone controls spell out `System.Windows.Controls.Image` in full wherever they declare or create an image element: fields, locals and constructor calls. This is noisy. It makes the UI-building code harder to scan, and it differs from how every other element type (Grid, StackPanel, TextBlock, Border) is written in the same files. I want these controls to refer to the image control by its short name, consistently across the Controls folder, while still resolving unambiguously to the Silverlight/WPF `Image` control. The change is purely for readability. Nothing about what the controls render or how they behave should change.

In this control, every image element (`imageRefreshArrow`, `imageAvatar`, `imageRetweeted`, `image`) is declared as a `System.Windows.Controls.Image` field. It is constructed with `new System.Windows.Controls.Image()`, and the locals that capture it, such as `element` and `element3`, carry the same long name. Every other element type in the file uses its short name because `System.Windows.Controls` is imported. So the full qualification is probably there because a bare `Image` would be ambiguous or would bind to the wrong type. One of the other imported namespaces, perhaps the service models, imaging or shapes namespaces, probably exposes its own `Image`. I'd want to confirm which one before settling on a fix, but the pattern strongly suggests that.

I can see two ways to shorten the name. I could drop the qualification and rely on namespace imports, but that reintroduces whatever clash forced the long form in the first place. I could remove the conflicting using, but the file needs `BitmapImage`, `Line`, the converters and the models, so that isn't viable. A file-level alias, `using Image = System.Windows.Controls.Image;`, is the right tool. An alias takes precedence over types brought in by namespace usings in the same compilation unit. A bare `Image` then resolves deterministically to the control, and no other import has to change.

With the alias in place, I'll replace each occurrence in this file: the four field declarations, the four `new` expressions, and the two typed locals. The generated object graph is identical. The same constructor runs, with the same Width, Height, Margin, Source, MaxHeight, MaxWidth, Stretch and alignment settings. The same children go into `spRefresh`, `borderAvatar` and `spRetweeted`. Nothing at runtime differs.

There are a few edge cases. The field named `image` and the type alias `Image` differ only by case. C# is case-sensitive, and `image = new Image()` reads and compiles without trouble. If this file ever needs the other `Image` type, it will have to be fully qualified from now on, because the alias shadows it. That is the right trade, since this file only ever means the control. The alias also has to sit outside the namespace block alongside the other usings, so it applies to the whole file.

The same long-form pattern exists in the sibling controls in `CydaLin.Cherry.Phone.Controls`: the comment list, feedback, topic, binding and app-list items, among others. Some use object initializers and some use sequential property assignment, and some have `protected` fields like `imageTopic`. Each needs the same alias and the same substitutions, or the folder ends up half-converted. I'll search the project for every remaining `System.Windows.Controls.Image` so none are missed. For each file, I'll also check that nothing else in it already declares a type or alias called `Image`.

There's no behavior to assert, so the real check is that the solution still compiles, with no CS0104 ambiguity errors and no type mismatch where these fields are assigned or passed along. A quick visual pass on a page using these list items confirms that the refresh arrow, avatars and inline pictures still appear as before. If we have any reflection- or type-based tests on these controls, they should still see `System.Windows.Controls.Image` as the field type.